The study document download command carries small clutter that makes it harder to read and keep consistent with the other commands. Its folder-permission check goes through a throwaway local. The response variable is built as an object that is never used. The empty-content check tests for null twice. The endpoint path and the file service's failure sentinels, NotEnoughSpace and WriteFailed, are written as inline string literals and not taken from the shared constants the other commands are moving to. The command should read cleanly and use those shared values, with no change in behaviour.

Today the command awaits CommonHelper.IsFolderAccessGranted into a local and then tests it, hiding the busy indicator on an early return. DownloadFileRunTaskAsync starts responseMessage as a new HttpResponseMessage, but that instance is never used before the result of client.PostDetails replaces it. It posts to an inline "api/study/downloadStudyDocument". The continuation checks documentContent == null || (documentContent != null && documentContent.Length == 0), and the inner null test is redundant because of short-circuiting. The result of the file service is compared against the literal strings "NotEnoughSpace" and "WriteFailed".

I'll inline the permission await into the if and keep the HideBusyIndicator-then-return path exactly as it is. I'll declare responseMessage without an initializer. That compiles only if every path assigns it before it is read, and the missing-token early return happens before any read, so it should be fine. The null/empty test becomes the plain short-circuit form. For the strings, I'd rather reference Constants.UriPath.DownloadStudyDocument and Constants.ErrorMessages.NotEnoughSpace/WriteFailed than add private consts here. The sibling commands are already moving to Constants (StopWatchRunning, RefreshHome), and the sentinels must match whatever the file service returns, so one shared definition is the right place. I need to confirm those Constants entries exist with exactly the current values, and that the service itself ideally uses the same constants.

The comparison stays case-insensitive via Equals_InvariantCultureIgnoreCase. The endpoint value must be byte-for-byte the old path. Tests should pin down four things. The download still posts to the same path. A null or zero-length payload saves nothing. Each sentinel result still shows its matching alert and stops. A denied folder permission still hides the indicator and returns.